The stop-flag accessors in this communication class use hand-written Monitor.Enter/Exit with a temporary object variable. The setters do not even release the lock in a finally block. Make these accessors short, idiomatic and exception-safe, with the same thread-stopping behaviour as now.

The getter just above the ThreadStop region copies stopLock into a local olock and calls Monitor.Enter. It reads stopped into r inside a try with Monitor.Exit in finally, then returns r. ThreadStop and SetStopped do the same Enter/assign/Exit but with no try/finally. If anything threw between Enter and Exit, the monitor would stay held. That is unlikely for a plain bool assignment, but the pattern is fragile, and the three places are needlessly inconsistent. The C# lock statement produces the Enter/try/finally/Exit shape on its own, so I replace all three bodies with lock (stopLock) around the single statement.

Returning from inside the lock is fine: the value is read under the lock and the monitor is released on exit. The fields stopping and stopped stay the same and are still guarded by the same stopLock object, so callers see no change. The local copy of stopLock was probably meant to protect against the field being reassigned. lock evaluates its expression once, so that is still covered. A test should check that after ThreadStop and SetStopped, the getter reports true and the lock is not left held.